When a macro calls the cancel check over and over in a tight loop, and no background timer is running, pressing Esc is never noticed. With the cancel-key behaviour set to ErrorHandler, such loops should still raise error 18 when Esc is held. Right now a runaway macro can't be interrupted.

In IsCanceledInner1 the 0.1-second throttle (1,000,000 ticks) sits inside the try, and the finally updates lastCheckedTicks even when the early return fires. So every call resets the clock. When calls come in less than 0.1 s apart, the elapsed time never reaches the threshold and IsCanceledInner2 is never reached. A timer calling at a slower pace probably hides this, which is why only the tight-loop case without a timer breaks.

I want to keep the throttle, because polling the key state on every call could be costly. The fix is to move the throttle check ahead of the try, so the finally (and its timestamp update) runs only when a real check is made. Steady calls then reach IsCanceledInner2 about every 0.1 s.

The test registers no procedure, so no timer runs. It sets ErrorHandler and calls CheckCanceled once first, so the loop begins right away. It holds Escape for 2 seconds and loops for up to 4 seconds, and it should get error 18.